When the VHDL literal evaluator meets an integer literal with an exponent, such as "1E3", the value comes out as 0. A bit-string literal that cannot be parsed also comes out as 0. Both cases silently produce wrong constants. Exponent forms should evaluate correctly, and literals that truly cannot be parsed should be reported as errors.

In the decimal integer branch, the code calls long.TryParse and returns whatever lands in the out variable. When parsing fails, that variable is 0, and 0 is returned. VHDL allows an exponent on integer literals, so "1E3" is legal, but it falls into exactly this failure path. The bit-string branch does the same thing: when BitStringLiteral.TryParse leaves val null, it returns 0l. I keep the long.TryParse fast path. On failure I try double.TryParse with NumberStyles.Float and the invariant culture, then cast the result to long. This needs System.Globalization to be imported, which I still need to confirm.

The cast is only accepted if the double is at least long.MinValue and strictly less than long.MaxValue. The upper bound is strict because long.MaxValue converts to the double 2^63, which does not fit in a long. Any other failure sets Error and returns null, and the bit-string branch does the same. Callers probably need a look to make sure they handle a null result. Tests should cover "1E3" giving 1000, a huge exponent giving an error, and a malformed bit string giving an error.